Auto-stop is switched on out of the box. It closes the link whenever polling goes unanswered, for example with several meters on one line, on an idle IEC 101 test tab, or during long unanswered send batches. Users must turn it off by hand each time, so it should be off by default.

A separate problem: a meter reporting a nominal current of 0.5 A does not select the 0.5 A preset.

The designer code sets `AutoStopCB.Checked` and its `CheckState` to checked, so every fresh config has auto-stop on. Several tests already switch it off to keep silent links alive. I will drop that default so the box starts unchecked, and users who want auto-stop opt in. The tests that cleared it no longer need to. The one test that does rely on auto-stop should turn it on explicitly. In the config round-trip test, the value set before saving has to differ from the new default, or the test proves nothing. So I set `AutoStopCB` to true there and expect true after reload.

The nominal-current selector only picks a preset on an exact string match. The text it receives for 0.5 A carries five decimals ("0.50000", as in the "0.50000 A" label), while the code compares against "0.5000". The mismatch falls through to the custom field. I will change that preset string to "0.50000". Any text with a different number of decimals still goes to the custom field, by design. So a restored state holding "0.5000" should now check `radioButton14` and copy "0.5000" into `textBox13`, and that restore test needs updating to say so. The other preset strings, such as "1.0000", probably deserve a look for the same mismatch. The autoload test should pin down that a 0.5 A meter checks `radioButton10`.